The order management screen does not build and cannot be opened. The view is split across several partial-class files, and they conflict. One file carries a second constructor full of leftover debugging and settings-indicator code, plus using directives that point at namespaces from elsewhere. The order card themes have to be in place before the XAML that uses them is loaded. Resource lookups do not fall back to application resources as their comment says they do. I want the screen to compile, open on its view model, and show orders in the card lists with the expected content and styling.

This partial file of OrderManagementView builds the ListBoxItem card themes in InitializeOrderCardThemes and has a small helper for resource lookups. It also declares a public parameterless constructor. That constructor calls InitializeOrderCardThemes and hooks Loaded to call UpdatePrintSettingsIndicator and Debug.Log, then walks the Parent chain logging DataContext types. The main code-behind file declares its own OrderManagementView constructor, so the partial class has two parameterless constructors and will not compile. The Loaded body also depends on UpdatePrintSettingsIndicator, Debug and namespaces such as obnelor_pos.Services and welretec.Utils. These look like leftovers from another screen, and they probably do not resolve here either.

The fix is to keep a single constructor, the one in the main file. There InitializeOrderCardThemes runs before InitializeComponent, so the themes are in Resources when the XAML that refers to them is parsed. After that the code-built item templates are assigned. I am dropping the ancestor-logging trace and the print-settings call rather than moving them, because they were debugging aids and do not belong to this screen. With the constructor gone, most of the usings here are dead. I am trimming them to the Avalonia namespaces the theme code actually uses, which also removes the references that did not resolve. The other partial file needs the same cleanup. Its hand-written InitializeComponent duplicates the generated one. Its card bindings also use property names that do not match Order: they should be OrderNumber, OrderedAtText, Title and MenuSummary. Wrong paths fail silently and leave the cards blank.

The resource helper says it yields null when neither the view nor the application has the key. It currently chains FindResource with the null-coalescing operator. As I understand it, FindResource reports a missing key with an unset sentinel, not null, so the fallback to Application.Current never runs. Callers that expect null would get a non-brush object instead. I will use TryFindResource on the view first and then on Application.Current, and return null only when both miss. This matters here because the helper runs from the constructor, before the view is in the tree, so it can reach only the view's own resources and application-level ones.

In the content presenter template, Content and ContentTemplate are bound through TemplateBinding at the default priority. The alignment properties beside them are set at BindingPriority.Template. A template-applied value should not sit at local priority, so I am passing BindingPriority.Template to both Bind calls. That keeps them consistent with the neighbouring SetValue calls and lets them behave like a real control template.

A headless test should open the view in a window on an OrderManagementViewModel backed by the stub server. It should then select a new order and check that its card in NewOrdersList and the detail scroll viewer show the item name, quantity and total. After accepting, the order should move to InProgressList, stay selected there, and remain selected after LoadOngoingOrdersAsync reloads the lists. A second test should cover the finished-order card, the discount lines and the calendar cells, since those templates are code-built too and a bad binding path would leave them empty without any error.